The log file rollover treats Setup.MaxLogFileSize as kilobytes and multiplies it by 1024, but the setting is meant to be in bytes. Because of this, logs grow about a thousand times larger than configured before they roll over. The limit should be applied exactly as given.

The rollover routine works under m_LogLock. It builds a FileInfo for the log and compares fi.Length against maxSize cast to long and multiplied by 1024L. When the file is over that size, it moves it to "name_old.ext", replacing any existing one, and starts a new file. If maxSize is configured in bytes, the factor of 1024 is wrong, so I remove it and compare fi.Length directly against maxSize. An int is implicitly widened to long, so the cast is no longer needed. I also update the doc comment to say bytes, and it should keep the note that maxSize <= 0 means no limit. The guard for that case is probably earlier in the method, so I should check it still returns before the comparison. Otherwise a limit of 0 would roll the file on every write.

Every caller and default value for Setup.MaxLogFileSize still needs checking. Any that are given in kilobytes would now roll logs far too early. A test should cover three cases: a file exactly at maxSize stays, because the check is strictly greater; a file one byte over is renamed to _old and a new empty file is started; and a limit of zero or less never triggers a rollover.